The analog I/O configuration view's FallbackValue column header should show "maintain value" or "fallback value" to match the current project's MaintainOnFallback setting. Today the view only follows the CPU behavior settings of whichever project was open when the control was first built. After another project is opened, toggling the setting no longer updates the header. The old project's settings object also keeps the view alive for as long as it exists. The header should always follow the current project while the view is shown, and a view that is not shown should no longer be held by those settings.

Right now the constructor sets the FallbackValue column title once, from SoMachineBasicContext.Instance.CurrentProject.SoftwareConfiguration.CpuBehavior. It then hooks an anonymous lambda onto PropertyChanged of that same CpuBehavior instance. Nothing ever detaches that lambda, and it can't be detached because there is no reference to it. The lambda does read the current project again when it fires, but it only fires for the CpuBehavior object that was captured at construction.

That causes two problems. First, when a different project becomes current, the new project's CpuBehavior has no subscriber. Changing MaintainOnFallback there leaves the header stale, at least until something rebuilds the control. Second, the old CpuBehavior keeps a delegate that points back into this control, so the control and its datagrid stay reachable for as long as that settings object lives. If the control is rebuilt, subscriptions from dead instances probably pile up too.

I'll tie the subscription to the control's lifetime on screen instead of to construction. I'll store the CpuBehavior I subscribe to in a field, _cpuBehavior, and move the handler into a named method, OnCpuBehaviorPropertyChanged, so it can be removed. AnalogInputsConfigurationLoaded already runs when the view appears, so it becomes the place to re-resolve the current project's CpuBehavior. There I'll detach from any previously stored instance, attach to the new one, and call the handler once with a "MaintainOnFallback" argument so the title is correct right away. This covers the case where the setting changed or the project switched while the view was hidden. Detaching first also keeps repeated Loaded events from stacking up duplicate subscriptions. An Unloaded handler removes the subscription from _cpuBehavior, so a hidden control no longer listens.

I'm keeping the constructor's one-time title assignment, so the header has a value before the first Loaded. The handler keeps reading from the current project rather than from the sender. That matches what the existing code already did, so behavior stays the same while the view is loaded. The comment above the old subscription gets replaced with one that points to Loaded. The handler takes PropertyChangedEventArgs, so I still need to check whether System.ComponentModel is already imported in this file.

A test should pin down five things. After the view loads, toggling MaintainOnFallback switches the FallbackValue title between headerMaintainValue and headerFallBackValue. After the current project is swapped and the view reloads, toggling the new project's setting updates the header and toggling the old one has no effect. After Unloaded, raising MaintainOnFallback on the stored CpuBehavior no longer reaches the control. Loading twice attaches exactly one handler. On Loaded, the title matches whatever the setting is at that moment, even if it changed while the view was unloaded.